The claims code is cluttered with explicit casts that change nothing, such as casting a service to IDialogService just to call ShowMessage. They make the calls harder to read and hide which types are in play. We want them gone while every call behaves exactly as it does now.

In the slow-submission path, the code discards the saved claim and then awaits `((IDialogService)feedbackService.Value).ShowMessage(...)`, passing `CloseStoredClaim` as the button action. After that it logs the analytics event. The cast only does anything if `feedbackService.Value` is not already typed as something that exposes `ShowMessage`. Sibling code uses the same pattern. `dialogService.Value` and `policyLinker.Value` are cast to IDialogService, `this` is cast to object in the messenger `Register` and `Unregister` calls, and `ContainerBootstrap.Container` is cast to IComponentContext. I read these as leftover noise, so I am removing the cast and calling `feedbackService.Value.ShowMessage` directly with the same arguments.

The risk is overload resolution. If the field's declared type is a different interface with its own `ShowMessage`, or a concrete type that hides it, dropping the cast could bind to another method. I still need to check the declared type of `feedbackService` before editing. The order of awaits, the dismissal callback and the logging stay the same. The one thing a test should confirm is that this path still shows the dialog and fires `CloseStoredClaim` only when the member dismisses it.